This demo app does not run cleanly on any machine but one. Its two textures are loaded from absolute paths under one user's Documents folder, and those paths are also malformed: there is a space after "C:". The same kind of hard-coded paths appear across the other apps. Textures should load from the project's shared resource location, so the app works wherever that location is set up.

While in this file, two rendering faults also need fixing:
- The 3D text labels should line up with the points they annotate.
- The vertex normal attribute should match what the shader expects.

Both textures, tex and tex2, are built from literal strings of the form "C: \\Users\\Dratafen\\...". Because of the stray space, they can never resolve, even on the author's machine. Other apps hard-code Dratafen or Mara folders in the same way. I'll switch every one of these to the common resource root, paths.ress, followed by a relative suffix, here "devtex.png" and "elite/celestials.png". I'll use forward slashes in the suffixes, which Windows accepts. That only works if paths.ress ends in a separator, which I should confirm where it is defined. I prefer this to fixing the literals, because fixed literals would still tie the app to one user.

The label code projects each point with view but passes the bare viewport argument to writeText3D. The projection should use the viewport that view itself carries, view.viewport, so the screen placement matches that view. labelView is still resized to viewport and used for the flat render.

The shader setup registers vnormal with 2 components, while the vertex shader declares it as vec3. The existing comment already flags this. With 2 components the attribute is probably bound with the wrong size, so the normal's third component is lost. Registering 3 fixes it.

A check should confirm three things:
- Both textures load through the resource root.
- The "origin" label sits over the projected origin.
- Normals arrive with all three components.